The test for an out-of-range collect period does not exercise what a user actually experiences. It pokes the text box's validation handler directly by reflection and only checks that an internal exception escapes. It never confirms that the user is shown a message, or that the bad value is left out of the method. The test should drive the box the same way the editor's verbs do. It should then assert the visible outcome: one message naming the offending value and the allowed range, and no step writing that value.

Right now CollectPeriodOutOfRangeIsRefused switches the General page to collection by time and types 0.001 into m_TextBoxCollectPeriod. It then calls Control.OnValidating through reflection and expects a TargetInvocationException wrapping a PageValidationException. After that it types 0.5 and validates again. This pins an implementation detail: the exception type. It says nothing about the message box the user sees or about what ends up in the method steps. The harness's Type helper also only raises OnValidated, so it could not reach the validation path the test needs. I am changing Type to leave the box the same way the verb does, through EditorVerb.Leave. With that in place the test can simply call editor.Type. The reflection, the exception-type check and the imports they need (System, System.Reflection, System.Windows.Forms and the InstrumentMethodEditor namespace) all become unnecessary.

The new test types 20, which is above the top of the range. It keeps the MessageBoxes instance so it can read what was shown. It asserts that exactly one box appeared, with the text ": '20' is outside [0.01 .. 10.00 min]. -> OK". It also asserts that no step contains "FC.CollectPeriod = 20". Together these pin both halves of a refusal: the user is told, and nothing is written. I should check that the other tests which call Type still behave now that leaving the box triggers validation and not just the validated event.